Budget set formulas are computed wrongly when one budget number is a prefix of another. For example, substituting budget "1" also corrupts "12" inside the formula. Each budget number should replace only its own complete occurrence, so the evaluated totals come out right.

In the loop over the budgets of a set, each budget number in budgetSetFormel is replaced with its computed target value. The value is formatted with the invariant culture and substituted with a plain string Replace. Replace matches every occurrence of budgetNr, including occurrences inside a longer number. If "1" is handled before "12", the "1" inside "12" becomes the value of budget 1, followed by a literal "2". The formula then evaluates to garbage.

I'll switch to a regex replacement with a negative lookahead for a following digit, escaping budgetNr so any special characters in it are taken literally. I considered sorting budgets by length, longest first, but that relies on ordering and still breaks once a substituted value contains digits that a later budget number matches. The lookahead only guards the trailing side. A budget number that is a suffix of another, such as "2" inside "12", is probably still matched. Whether numbers can overlap that way, or start with non-digit characters, still needs a look.

A test should use a formula containing both "1" and "12". It should check that each is replaced by its own value, whatever order the budgets are processed in.